Several test classes each keep a private copy of the same helpers: creating a fresh project, looking up a timeline stage id, and reading the error messages from a JSON response. The copies have drifted apart. In the postagem tests, one of them inserts throwaway stages instead of using the seeded ones. The test code should be tidied so each helper exists once, and the postagem stage test should use the real seeded stages.

In this postagem test class, the private NovoProjeto builds a project with a brand-new status via CriarProjeto. The private Etapa is different from the other classes' copies. It inserts a row into etapa with departamento_id 1 and a unique name, then reads the id back. So PostagemDeEtapaGuardaStatusEMudaDeEtapa runs against stages that exist only for that test. Meanwhile LinhaTempoTests, another class, and ProjetoParte2Tests each define their own Etapa, Mensagens or NovoProjeto. I'm moving these into the shared test class as public static helpers: NovoProjeto keeping the optional cidadeId defaulting to 1, Etapa as a pure lookup by name, and Mensagens. The duplicates go away.

Since the shared Etapa no longer inserts, the stage test here has to use names that exist in the seed. I'll use "Prospecção" and "Negociação", the two LinhaTempoTests already relies on. The test still needs two distinct stages so it can check that moving to another stage works. Its assertion that modal.Etapas.Single().Etapa.Id equals the first stage now depends on how PostEtapaLinhaTempo treats a seeded stage. That is worth a run. The lookup also returns nothing useful if a name is missing from the seed, so the accents must match exactly.